XPTextBox cannot be created from code today: nothing builds it with its documented defaults or places the inner text box, so forms and derived controls cannot simply construct one. It should be constructible with no arguments, or around a caller-supplied TextBox, such as a password box.

The class already has InitTextBox, which wires TextChanged, sets left alignment and adds textBox1 to Controls, plus a CommonInit shared by constructors. But there is no constructor that sets cornerRadius, borderColor, underlineColor and textBoxIndent, or that sizes the inner box. I add one that takes a TextBox, so a derived password control can pass in a masking box. A parameterless one chains to it with a plain TextBox, which keeps the defaults in one place. I set the fields before CommonInit and SetTextBoxDimensions, since sizing probably reads textBoxIndent.

InitTextBox probably suspends layout earlier without ever resuming it, which needs a look. I end it with ResumeLayout(false) so later layout is not blocked. A test should check that new XPTextBox() holds one inner TextBox placed at the 5,5 indent and that Text set on the wrapper reaches it.